When a prefab is fetched by name through getAssetBundle, the version inside the downloaded bundle wins even if the game ships its own prefab with that name in Resources. The game's Resources prefab should take priority, so that locally shipped views are the ones actually used.

At present, getAssetBundle looks up the AssetbundleModel and returns null when the model or its Assetbundle is missing. Otherwise it tries the main asset or the named asset, then the other of the two. The comment says the Resources copy is used only when the bundle holds nothing. For GameObject requests this means a stale or mismatched bundled prefab shadows the one compiled into the game. I want a Resources.Load<GameObject>(name) check to run before the bundle is read, and only when T is GameObject. Textures and other types keep coming from the bundle.

I keep the check after the null-model guard, so a category or name with no loaded bundle still returns null as before rather than quietly falling back to Resources. Doing it this way keeps the existing bundle-first order for every other type, and I update the comment to match. A test should cover three cases. A GameObject named like a Resources prefab returns the Resources object. A non-GameObject type still comes from the bundle. A missing bundle still returns null. Callers that relied on bundle overrides for prefabs probably need a look.